The flower's opening-speed range of 500 to 2000 is written out twice: once for the flower's show animation and once for the petal speed. Tuning it means editing both and risking a mismatch. I want one place to set the range so both always use it.

Today the flower's mAnim.show gets helperMath.random.Next(500, 2000), and speedPetal is a separate Next(500, 2000) doubled. The two draws are independent, so sharing a range is right, but the bounds are duplicated literals. If someone changes one and not the other, the flower and its petals open at mismatched paces. I am moving both calls onto a pair of named min/max bounds. That keeps the two draws separate and only unifies the range. Using a single shared random value would change behaviour. The rotation range of 60000 to 70000 is a different concern, so it stays literal.

The named bounds should hold 500 and 2000, so current behaviour stays the same. Next treats the upper bound as exclusive and needs min no greater than max, so any later tuning must respect that. The comment saying the first petal gets 1000 to 3998 follows from these bounds. It goes stale if they change, so it needs a look or rewording. A test should check that both draws stay in the same range and that petal speed is exactly twice such a draw.